This operator form no longer builds. It refers to names that do not match what the rest of the project now provides. The model/description lookup groups by a part-number property on the items from ConsultaModelo.ObtenerModelosYDescripcion. The defect chart call passes the NG label under a parameter name GraficarDefectos does not accept. The screen-fraction scaling call names an argument the scaler does not declare. The layout helpers point at a serial-number label field under the wrong name. The form should compile again and behave as intended: descriptions keyed by model, the chart updating the NG label, scaling and layout unchanged.

Today the form builds its on-screen description map from ConsultaModelo.ObtenerModelosYDescripcion(). It groups the items by NumeroParte, case-insensitively, and keeps the first Descripcion of each group. After each defect is registered, it redraws chart1 through defectoManager.GraficarDefectos and passes label3 as selectedDefectoLabel. In window-size mode it calls ZenlanixFormScaler.ScaleToScreenFraction with allowGrow: true. Then two layout passes walk Controls and skip panelProgreso, lblSNP and tlstrpFooter. Each of these references names something that, as far as I can tell, does not exist under that name elsewhere in the project. That is why the form fails to compile, alongside the partial-class members now being written for the operator forms.

The fixes are to use the names the other code actually exposes. The lookup items carry Modelo, and grouping by it also fits what the map is for: the screen shows a description per model, and the model is what gets looked up. The local is still called descPorParte; I leave that name alone so I don't touch the code that reads it. GraficarDefectos takes the label as labelNG, so I pass label3 under that name. For the scaler, the parameter is probably not called allowGrow. I pass true by position instead, since it is the fifth argument in either case, and that avoids guessing the declared name. The serial label field is labelSNP. Renaming the field in the designer instead would touch every other place that uses labelSNP, so the references here follow it.

Edge cases. With the Modelo key, a null Modelo falls into the empty-string group, just as a null NumeroParte did before. If two rows share a model but have different descriptions, the first one wins. That makes the order returned by ObtenerModelosYDescripcion matter, and it probably needs a look. The scaling and band-shifting logic keeps its thresholds: it skips controls above panelProgreso.Top + 20 and stops at tlstrpFooter.Top - 10. Only the identity of the excluded label changes. If labelSNP is a different control from the one lblSNP was meant to be, the progress band would shift the wrong control, so I should confirm it is the SNP label in the designer.

A test should pin down a few things. The form must compile. A model with a known description must show that description. Registering a defect must update label3 through the chart call. In window-size mode, the SNP label must stay put while the controls below the progress panel move down by the computed extra.